Several competition reports come out wrong. After a retry, analytics give a "PlatformReached" one past the real number of platforms. The lifetime smashed-objects count, which drives the 10 and 100 achievements, grows several times per jump instead of once. The victory board's "Score Goal" shows the total possible points instead of the goal the player had to reach. The "Competition Begun" timed event never closes because it ends under a different name than it started with. The league header can read a competition number above the league size. Each report should reflect what actually happened.

I have five separate reporting faults to fix. The first is the post-retry loop that finishes with `currentStartIndex ++`. It leaves the index at the platform count, which is where the main loop leaves it too, so the loss panel can keep using it. The trouble is in `CompetitionEnded`, which logs `currentStartIndex + 1` as "PlatformReached" and so reports one platform past the array. I don't want to stop the increment, because the loss panel depends on it. Instead I clamp the logged value with `Mathf.Min` against `sequence.allPlatforms.Length`. I also rewrite the comment so it stops describing the overshoot as the intended behaviour.

The smash count reads "TotalObjectsSmashed" from PlayerPrefs and adds `revealingScore.objectsSmashed` on every call to the board-filling method. That method probably runs once per judge reveal, so one jump's smashes get added once per judge. I guard the addition with `judgeIndex == 3`, which is the last judge's reveal, so each jump counts once. I leave the `SetInt` and the achievement checks running on every call. Writing back an unchanged value does no harm, and re-checking the thresholds is idempotent as long as the achievement calls tolerate repeats. That last point is worth a quick check. I should also confirm that every competition really has four judges. If some have fewer, index 3 would never be reached and nothing would be counted.

On the victory board, "Field Score Goal" is filled from `CalculateTotalPossiblePoints()`, which is the maximum possible score and not the goal. The class already holds `totalScoreGoal`, so I use that. I should check that `totalScoreGoal` is set by the time a victory board can appear.

For analytics, `CompetitionEnded` calls `FlurryAnalytics.endTimedEvent("Competition Begun")`. According to the existing comment, `RunCompetitionSequence` starts the event with `gameObject.name` appended. Because the names differ, the timed event never closes. I end it with the same concatenation. I'll look at `RunCompetitionSequence` once more to make sure the format matches exactly, with no separator. In the header code, the existing clamp limits `numCompleted` to `numInLeague`, but the displayed number is `numCompleted + addforMainMenu`, so it can still go above the league size. I clamp the sum instead by capping `numCompleted` at `numInLeague - addforMainMenu`. If `addforMainMenu` is 1 and every competition is complete, the header shows the league size rather than one more.

For tests, I want to pin down several cases. "PlatformReached" after a retry that clears the last platform should equal the platform count, and a mid-sequence loss should still report index plus one. Revealing all four judges for a jump with N smashes should raise the stored total by exactly N, and calls for judges 0 to 2 should leave it unchanged. The victory board should show `totalScoreGoal`. The end-event name should match the start-event name. For the header, the cases are a fully completed league with `addforMainMenu` at 0 and at 1, and a partly completed league whose number must not change.